The share success popup shows up as soon as a Twitter share is kicked off, even when the post later fails or the user is signed out. Users are told the share worked when it didn't. The popup should appear only once Twitter confirms the post succeeded.

Right now the method that builds the screenshot texture, posts it and then destroys it with Destroy(tex) goes straight on to find the MenuControl with FindObjectOfType and activate ShareSuccessPopup. That happens synchronously, before any result comes back. The real outcome arrives later in OnPostingCompleteAction, which checks result.IsSucceeded and only logs either way. So the popup reflects "we tried", not "it worked".

The fix is to move the popup activation into the IsSucceeded branch of OnPostingCompleteAction and drop it from the posting method. The failure branch keeps logging "Oops! Posting failed..." and shows nothing. I'll keep the FindObjectOfType lookup where it's used rather than caching it, to match the existing style. FindObjectOfType could return null if no MenuControl exists when the callback fires. That still needs a look, but it's no worse than before. The test should tap the share button while signed out, check that the failure message is printed, and check that ShareSuccessPopup stays inactive.